Clients that fall back to the Cuzk library's own connection string register it with the ConnectionKeeper under a generic provider: SQLServer in one place, OleDB in another. Other MSSQL paths already use MSSQL_OLEDB. The fallback should register the MSSQL OLE DB provider too, so every path connects the same way.

When ConnectionKeeper.JeNastaven is false, this initialization hands KnihovnaCuzk.ConnString to SetConnStringIfEmpty with ESupportedProviders.SQLServer. A sibling Cuzk class does the same thing but passes OleDB. An IDM client already registers MSSQL_OLEDB for its MSSQL configuration. So one database ends up reached through different providers depending on which entry point sets the keeper first. I want every MSSQL fallback to name MSSQL_OLEDB. The connection string probably targets that provider anyway. I am not changing the JeNastaven guard or what gets returned afterwards.

Fixing only this file would leave the inconsistency in place. The other Cuzk fallback needs the same change. So does the IDM client's MSSQL branch that still uses SQLServer. While I'm at it, the Oracle branch moves to Oracle_Ora_OLEDB. It still needs checking whether a SQLServer-style string opens correctly under the OLE DB provider. A test should pin that each fallback, when the keeper is empty, sets MSSQL_OLEDB, and that an already-set keeper is left unchanged.